In the player, clicking unmute before the volume slider has ever been touched leaves the video silent instead of bringing the sound back. The player tests also never exercise mute, unmute or full screen. The history tests only cover a single record. Unmuting should restore an audible default volume. The tests should check mute, unmute and full screen, and the watch history should be checked with several programmes, including an episode of a series. Each record should resume at the correct file and position.

The player keeps a remembered volume in `_Soundvalue`, and that field starts at 0. As far as I can tell, unmute restores this remembered value. So if the user mutes and unmutes without first moving the slider, the MediaElement goes back to volume 0 and the video stays silent. The smallest fix is to start `_Soundvalue` at 0.5, an audible middle value. Reading the live volume at the moment of muting would also work, but the field already exists for this job, so fixing its default is enough. I still need to check that moving the slider keeps `_Soundvalue` updated, so that a volume the user chose survives a mute and unmute. In the playback test, clicking xMuteButton should make the MediaElement line show volume=0, and clicking xUnmuteButton should show volume=0.5. Clicking xFullScreenButton should leave `Application.Current.Host.Content.IsFullScreen` true.

The history test currently watches one film for 4.5 seconds and checks a single record. I want it to cover two records. First it opens a film and leaves it straight away, then switches to the TV header, opens a series, moves to the next episode, watches about 2.5 seconds and stops. The newest record comes first and should read "小城故事三则 观看到 第2集 (00:00:02)". The film should come second at (00:00:00). Resuming the first record should play play/13/2.wmv from 00:00:02. That pins down the ordering, the episode label and the resume target together.